The installer window does not build: the outcome-row type the result view binds is declared both here and in another file of the same namespace. Two failure rows also read badly because their text runs straight into the bold name: "This installeris a preview…" and "Something went wrong.<message>". Each row should read as one spaced sentence. The window also needs a reusable way to slide elements up into place after a delay, with nothing showing at its final position before the delay ends.

This file declares an internal StepView with settable Name, Words and Ok. The other file in PelnoRio already has a public sealed StepView with the same three properties as init-only, plus more members. Two classes with one name in one namespace will not compile, so I delete the local copy and keep the shared one. Its doc comments (the Name/Words spacing rule and the meaning of Ok for the dot and retry) move onto that class so the contract stays written down. The object initialisers here, such as new() { Name = ..., Words = ..., Ok = false }, still work because init accessors accept them.

The spacing rule says every producer starts Words with a space, since the template renders Name and Words as two Runs. The preview-build row and the catch-block row break that rule, which glues the words together. I add a leading space to the preview text and build the error row as " " + err.Message. I fix the producers instead of adding a space in the template, because other rows probably already follow the rule and would then get a double space.

I also add a static Rise helper. It casts the element's RenderTransform to TranslateTransform, sets Y to the start distance right away, then animates Y to 0 over 0.9 seconds with a cubic ease-out, starting after BeginTime = delay. Setting Y before the delayed animation is what keeps the element out of its final place during the wait. Any element passed to Rise must already have a TranslateTransform as its RenderTransform, or the cast throws. I still need to check the XAML for each caller. A test should confirm that the two failure rows read "This installer is a preview…" and "Something went wrong. " followed by the message, and that Rise puts the start offset in place immediately.